The editor window's buttons for save, copy, print, discard and delete do nothing today, and there is no way to reopen a saved "*_Strokes.tdl" note for further editing. Users need to pass a saved note on the command line to continue drawing on it. They also need each button to work. Delete should ask for confirmation and must only be available when the note came from a file.

Right now the window's constructor only localizes button captions from their Tag through CLanguageMgr, and no click handlers are wired up. In the model, Discard and Print are empty. GenerateStrokeVisual scales the live strokes for rendering and never scales them back, so every copy or save shrinks the drawing again. Loading a strokes file inserts each stroke at index 0, which reverses the file order and changes which overlapping stroke draws on top. Adding a reload path through the command line would expose both of these bugs, so I'm fixing them in the model at the same time. I'll undo the scale after rendering with the inverse ScaleAt about the same centre, and I'll append strokes instead of inserting them.

In the window, I treat exactly two command-line args (the exe plus one path) as a note to load. I enable deleteButton from CanDeleteSourceFile so a fresh canvas can't delete anything. The handlers stay thin and delegate to _editModel. Delete confirms with a YesNo box using localized "DeleteConfirm" and "Title", then closes. Discard only clears the canvas and leaves saved files alone. Tests should pin down that repeated copies keep the stroke bounds unchanged, and that a reload keeps the stroke order.